The end-of-run record has two gaps. An abandoned run is written as "won" or "lost", so abandoned runs cannot be told apart from real outcomes. In multiplayer, the end block and the end-of-run player state come from the first player in the run rather than the local player the recording started with, so the gold and other fields can belong to someone else. Abandoned runs should be recorded as "abandoned", and the end-of-run data should always describe the local player. This matters because downstream analysis depends on correct outcomes and per-player state.

When the recorder writes end_run_block.jsonl, it currently picks "won" if the local creature exists and is alive, and "lost" otherwise. A run the player abandons is therefore reported as whichever of those its creature state happens to match. The player lookup behind this takes state.Players.FirstOrDefault(), and a comment already admits that in multiplayer this need not be the local player used at StartRun. Both problems come from guessing instead of asking the game. I'll check RunManager.Instance.IsAbandoned first and write "abandoned" when it is set. For the player, I'll use LocalContext.GetMe(state), which matches how StartRun picks the player. A second helper with the same FirstOrDefault pattern needs the same fix so the two stay consistent. The reward-click path also needs a small tightening. The duplicate-CardReward suppression should only skip clicks on the same pending reward, not on a different card reward.

In the recording test, the expected end_run_block line for the abandoned run has to gain 'result':'abandoned' ahead of 'total_blocks':12. The snapshot test currently sets up potions on players[0]. That only worked because the first player and the "local" player were the same. I'll make the second player the local one by setting LocalContext.NetId = 2, and move the gold and potion setup onto players[1]. I'll give that player 7 gold so the end block can tell it apart from the other player.

The test should call EndRun inside the try and then assert that end_run_block.jsonl contains 'gold':7. That confirms the end block reads the local player and not the first one. The finally block still calls EndRun, so I need to make sure a second call is harmless; that probably holds, but it's worth a check. The finally block must also reset LocalContext.NetId to null, so the static NetId does not leak into other tests.